Per-user registry keys found by an install trace are not offered for removal the same way as those found by the leftover scan. They should get the same export-then-delete treatment so users can tick them, while machine-hive keys stay waiting for the helper.

Today, when InstallTrace turns a RegistryKey footprint into a LeftoverCandidate, it gives keys starting with "HKCU" the RegistryBackup route and everything else HelperVmPending. The removal routes are being reworked around Quarantine, ExportThenDelete and HelperVmPending. LeftoverItem's CanSelect now accepts only Quarantine or ExportThenDelete, and LeftoverRules routes per-user keys to ExportThenDelete. With RegistryBackup, a traced HKCU key would not be selectable in the list, and it may not compile if RegistryBackup goes away.

The smallest fix is to swap in ExportThenDelete and leave the condition and the HelperVmPending fallback alone. LeftoverRules uses the narrower @"HKCU\Software\" prefix, while this code matches any "HKCU" key, so whether the two should agree still needs a look. A test should check that a traced HKCU key comes out as ExportThenDelete and is selectable, and that an HKLM key comes out as HelperVmPending.